The keyed lookup on the open-invoices collection is tied to the interface's generic Item member, so callers that hold only the interface cannot ask for an invoice by key under its own name. Other collections are getting the same clean-up. The open-invoices collection should expose its by-key lookup as its own interface member. Its depreciation check should keep working with the SQL statement lookup.

Today ItemByKey in OpenInvoices returns FindByKey(key), but it is declared as the implementation of IOpenInvoices.Item. That mixes a keyed lookup into the general indexer slot. A caller holding IOpenInvoices cannot reach a lookup named by key, and the generic Item cannot clearly mean one thing. The sibling collections (FibuConnections, Accounts, Assets, Groups and others) are moving to named members such as ItemById and ItemByKey. So I point OpenInvoices' property at IOpenInvoices.ItemByKey and leave the body as it is. The interface itself needs that member, which I still have to check or add. I also need to see whether anything else implements or calls IOpenInvoices.Item for keyed access.

HasDepreciation passes assetKey straight into AnlDataSet.GetSqlStatement as a single value. The statement lookup probably now expects its arguments as an array, so I wrap the key as {assetKey} rather than changing how the lookup takes its arguments for every caller. The guard clauses stay the same. A null, empty or whitespace key still throws ArgumentNullException, and a missing statement still throws InvalidOperationException. Tests should pin those two exceptions and check that ItemByKey, reached through the interface, returns the same row as FindByKey.